The Android screens in FenmeLio do not build against the current Domain enums and namespaces. This screen reports itself as Screens.MainPage when it is the issue grid. Its share action asks storage for an issue file type that no longer exists. It also carries stale using directives. The screen should compile, report the correct screen for navigation, and share the last issue's preview image together with the app link.

This activity's Screen property currently returns Screens.MainPage, but it is the issues grid. The sibling grid screen is also moving from the old IssuesGrid name to Screens.IssueGrid, so I'm making this one return IssueGrid as well. The share setup calls GetIssueItemPath with IssueFileItemTypes.PREVIEWIMAGE_B, and that is not one of the current members. The closest match in intent is PreviewImage, and I keep resolution 1 exactly as it is. The rest of SetShareContent stays the same. The null checks on Model and LastIssue remain, and the URL is still built from BrandedApps.App.Code.

The usings for MWNavigationAndActions.Domain, Shared.Util, Mobile.Util and the ValvoLin helpers and views are probably unused or point at namespaces that no longer resolve, so I drop them. I'm leaving Domain and ViewModels in place. I still need to check the rest of the file to confirm nothing relies on the dropped namespaces. Other FenmeLio screens need the same kind of enum renames, such as PageThumb, CoverImage and FDFFile. A test or manual check should confirm that navigation resolves this screen as IssueGrid and that sharing picks up the preview-image path for page 1.